The list items table crashes when the selected list has no fields set to be shown: it always reads the first shown field and fails with an out-of-range error. The page should still render, with each row identified by the item's ID instead.

Right now the code builds one table row per item from My.Shared.GetListItems. Each row has a radio button carrying the item's ID and a cell with the HTML-encoded value of it[fieldIds[0]]. The fieldIds come from My.Shared.GetShowedListFieldIds(list). When no fields are configured as shown, that array is empty. Indexing element zero then throws, and the whole page fails. Nothing in the row-building code guards against that.

The smallest fix is to check fieldIds.Length and fall back to it.ID.ToString() when the array is empty. The ID is always present and already drives the radio value, so the user still sees a usable label. I keep the HtmlEncode around both branches so the output stays consistent. I won't stop the empty case from happening further upstream, since an empty shown-field set seems to be a legitimate configuration. A test should render a list with no shown fields and expect one row per item with the ID as text. It should also check that a list with fields still shows the first field's value.